When Edit is chosen in the limit menus and no segment is selected, the user gets a "No Segment Selected" message, yet the menu still records Edit as the active control type. The same happens when Edit does not open the editor for another reason. The menu state then says an edit is in progress when none is. The active type should change only when the edit control actually opens.

In the setter for the active control type, the Edit case has two paths. One shows the "No Segment Selected" message box and then breaks out of the switch. The other opens `_limitEditCtrl`, sets `MenuCtrl.ActiveMenuKeyName` to the EscEnter key and focuses the control, but only when its inner condition holds. After the switch, `_activeCtrlType = value` always runs. So a failed Edit still leaves `_activeCtrlType` set to Edit, and code that later reads it probably acts as though the editor is open. The comment after the switch even says this happens for both Add and Edit.

I'll return early from the setter in the Edit case in two places: after the message box, and when the inner condition fails. That way only a real open reaches the assignment. The alternative is to reset the value after the switch, but that would mean tracking success with a flag, and returning is simpler. Add keeps its current behaviour, so I'll change the comment to mention Add only.

A test should check that Edit with no segment selected leaves the previous type in place. It should also check that a successful Edit stores Edit and moves the active menu key to EscEnter.